The address model's size-unit enumeration now lives in the shared DIAStudio programming library, with shorter member names (W, B, D, L, ASCII, StringEx and so on). Device option files already use the shared type. The communication monitor still refers to the old DranoVel size units and calls the tag-address validator with its old one-argument form, so it is out of step with the rest of the product. The monitor needs to work against the shared definitions while keeping its current behaviour: the same register kinds are collected, byte records are handled the same way, and invalid write ranges are still rejected.

The monitor decides which variable addresses become CommunicationRegisterInfo entries by checking currAddressing.SizeUnit. Word, Byte, DWord and Long are always accepted. String and StringEx are accepted only when varAddress contains no dot. Later, when building records, a register whose SizeUnit is Byte goes through record.SetByte. Both checks name DranoVel SizeUnit members that no longer match the shared enumeration. The first check fully qualifies the old type. The second uses a bare SizeUnit, so it depends on whatever the file's usings resolve it to.

I'll map each member one to one: Word to W, Byte to B, DWord to D, Long to L, String to ASCII, and StringEx unchanged. The dot restriction on the two string kinds stays exactly as it is. The comment above the condition describes the rule, though it still names String rather than ASCII, so it can stay.

For the bare reference I'll add a using alias that binds SizeUnit to the DIAStudio type, as the option files do. The file also imports the DranoVel Addressing type, and other DranoVel address namespaces may still be in scope. An alias removes any ambiguity in one place, which is better than qualifying every use. I'll still fully qualify the members in the long condition so it reads the same as the other migrated option code.

Separately, addressManager.IsValidVarAddressInTag now takes a second boolean. I'm passing false for the write path, but before settling on it I need to confirm in the validator what that flag controls. The value must keep the old one-argument behaviour, where any invalid register in the range rejects the whole write with false. Other callers of that method probably need the same update.

Tests should pin down the collection rule: W, B, D and L addresses are collected. ASCII and StringEx addresses are collected without a dot and skipped with one. A bit-sized address is not collected. Tests should also check that a B-sized register reaches SetByte, and that a write range containing an address the validator rejects still returns false.